The shift-change slip and its on-screen summary are wrong. Return amounts now come back from the server as negative numbers, but the amount due is still worked out as the sales total minus the return total. That subtracts a negative, so returns inflate the amount due. On top of that, the printed shift slip comes out without its detail rows and without the start and end times. Cashiers need both the figures and the slip to be correct to hand over their shift.

GetShiftSummary builds a table with columns Name and Money. It holds the sales total, one row per pay type, the server's return total from GetSalesReturnTotalMoney, and an amount due computed as total - returnMoney. Refunds are now negative, as the day-report side's SumTotal comment and its own switch to salesTotal + returnTotal also reflect. So the correct amount due is total + returnMoney. I'll update the doc comment to say returns are negative and that the amount due is the sum of the two.

Printing goes through PrintTools.PrintBill, which fills the Bill.xml template from a table whose columns are Name and Value. The current code passes _summary, whose value column is called Money, so the template has nothing to bind the value to. The start and end times currently go in as head parameters StartTime and EndTime, which the template probably doesn't use either. The day report is moving its times into body rows as well. Renaming Money to Value fixes the column mismatch. I also want readable two-decimal text on the slip, so I'll build a separate string table instead of formatting _summary in place. That table gets 上班时间 and 交班时间 rows first, then each summary row with its value formatted as {0:0.00}. I'll drop StartTime and EndTime from head.

Anything that reads _summary or the GetShiftSummary table by the Money column name needs checking, such as grid bindings or tests. A test should pin the amount-due row: with a negative return amount from the server, 应交金额 must equal the sales total plus that value. With no returns it must equal the sales total. It should also pin that the table's columns are Name and Value.